The mechanical-layer lookup by handle in this applier relies on trailing optional arguments of the layer-enumeration helper. The appliers are moving to calls that spell out every argument. This lookup should follow suit and still find the same mechanical layer by handle as before.

FindMechLayerByHandle calls EdpHelper.GetLayerObjects with three arguments (the board, false, true). It casts every result to IPCB_MechanicalLayer and returns the first whose PcbHandles handle matches, or null. Related appliers are switching to explicit arguments in the same way: GetBoardObjects2() becomes GetBoardObjects2(null, null), and EnumerateObjectDifferences() becomes EnumerateObjectDifferences(false, false). So the helper probably no longer supplies defaults for its trailing parameters, or the codebase simply wants them stated at every call.

I will pass false, false for the two trailing parameters. That is only right if false was their effective default. I still need to check the helper to confirm this, and to confirm what each flag filters. If either flag widened the result to non-mechanical layers, the Cast<IPCB_MechanicalLayer> would throw instead of skipping them. A test should add and then update a mechanical layer by handle. It should check that the same layer is found as before, that an unknown handle returns null, and that nothing throws during the cast.